Timestep reduction goes wrong when a motion has an odd number of samples. The refined record comes out too short and its samples no longer land on the original times. The refined motion should keep every original sample at its exact time, including the last one, for both even and odd counts.

The interpolation routine sizes its output as 2*((len/2)*padFactor) - padFactor + 1. That only matches len*padFactor - padFactor + 1 when len is even. For an odd len, the integer halving drops a sample, so the output is padFactor samples short. The inverse transform length is 2*(padOut - 1), which also probably assumes an even input. The bin at halfLen is carried over only for even len, so for odd len that top positive-frequency bin is probably lost. The refined samples then stop lining up with the original ones.

I will size the output as len*padFactor - padFactor + 1 and use len*padFactor for the padded inverse transform. That makes every padFactor-th output sample fall on an original time step. I will carry the halfLen bin whenever padOut > halfLen, for any parity. I still need to check that the mirror handling is right for odd lengths. A test should run timestep reduction on a sine with an odd sample count (n + 1). It should assert 2n + 1 points, and that every original sample, including the last, matches sample 2i within 1e-6.